The capture forms each refer to the four special book events (selecting an existing document, creating a new document, attempting to save, and after saving) by their own names. One form uses English names, another uses a different English spelling, and the shared capture control uses older Spanish names. They no longer agree with the event type's single set of names. This form should refer to each event the same way the other capture screens do. Then a handler configured for a book fires here for the same event, and the project builds cleanly.

In this form, each of the four Fire methods does the same thing. It asks GetDelegateNameForEvent for the handler name and GetEventHandler for the parameter holder, passing the same BookSpecialEventInfo.eEventType member to both. It calls xBook.BookEventHandlers.ExecuteHandler only when the name is not empty. Today those members are DocumentSelectionChanged, AfterSavingDocument, OnNewDocumentCreating and BeforeSavingDocument. FireBeforeSavingDocument goes further and returns the handler's result to its caller, so it can stop a save.

The other capture screens name the same four events in different ways. One uses NewDocumentCreating where this form has OnNewDocumentCreating. The shared capture control uses SeleccionDeDocumento, DespuesDeGuardar and AlCrearDocumento. Nothing ties these spellings to one name for each event, so the references have drifted apart. I'm settling on one canonical name per event, the same one every caller uses: AlSeleccionarDocumentoExistente, AlCrearDocumentoNuevo, AlIntentarGuardarDocumento and DespuesDeGuardarDocumento. The enum itself probably has to carry exactly these members, and I still need to check its definition.

I could add alias members to the enum so that every old spelling keeps compiling. That would keep several names in circulation for one event, and the next screen would pick yet another one. Changing the references here to the canonical names is simpler, and it matches the other forms. I'm not touching the control flow, the try blocks or the ExecuteHandler calls. The fix is only about which event is being asked for.

There are two places where I have to be careful. The first is that both lookups in each method must move together. The comment in FireDocumentSelectionChanged relies on the name and the parameter holder being found with the same rule. If only one of the pair changes, ExecuteHandler could run one event's delegate with another event's parameters. The second is how book configurations store the event: by the enum's numeric value or by its member name. If they store the name, existing books that saved a handler under an old spelling may stop firing. I need to check that loading code, and also check whether the values behind the members line up with what is already stored. Beyond this file, every other screen that raises these events needs the same update, including the fourth event in the other form and the save methods further down in the capture control. A project-wide search for the old member names should come back empty.

A test should configure a book with a handler on each of the four events and confirm that each one runs in this form at the right moment. That means the selection handler runs when an existing document is picked, the creation handler when a new one starts, and the before-save and after-save handlers around a save. It should check that a before-save handler returning False stops the save and one returning True lets it go ahead. It should also confirm that the parameter holder passed in belongs to the same event as the delegate name. Finally, it should show that a book with no handler for an event raises nothing and reports no error.